When a callback delegate (abort check, percent done, progress info, task-id completed, text data) is registered on a Pdf object, the wrapper passes it to native code and keeps no reference to it. If the caller drops their own reference, the garbage collector can reclaim the delegate while native code still holds its function pointer. A later callback then crashes or misbehaves unpredictably. Registered callbacks should stay alive for as long as the object may invoke them, with no extra bookkeeping needed from callers.

Each of the Pdf class's five set…Cb methods (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) forwards the delegate to the matching CkPdfU_setFn…W import and then forgets it. The marshaller turns the delegate into a native function pointer, and that pointer is only valid while the managed delegate is reachable. Callers commonly pass a lambda or a method group inline, so nothing roots it. After a collection, native code calls into freed thunk memory during a long PDF operation or async task. The same defect exists in the sibling wrappers (Atom, Crypt2, Cert, PrivateKey, Stream), and they are getting the same treatment.

The simplest fix is one private field per callback kind on the instance. Each setter assigns its field before calling native code. The delegate's lifetime then matches the wrapper's, which is the right scope because the native object belongs to the wrapper. I'm not using GCHandle.Alloc: it would need explicit freeing on replacement and in dispose, which adds risk for no gain. A static list would leak delegates forever. Re-registering a callback overwrites its field, so the old delegate becomes collectible as soon as the field holds the new one. Passing null stores null, which is fine. Whether the dispose path should clear these fields or the native registration still needs a look.

A test should register each callback with a delegate that nothing else references, force GC.Collect and WaitForPendingFinalizers, and then run an operation that fires the callback. It should confirm the callback is invoked without a crash.